When reading snapshot data or preparing snapshot access through the wrapper fails, the wrapper's last error string stays empty or stale, so callers cannot tell why it failed. Failures of these two operations should leave the underlying error message available from the wrapper.

Right now ReadFromSnapshot and FillSnapshotAccessInfo on the wrapper just return whatever m_amazonCompute returns. The compute object records its own failure reason in its m_lastErrorString, but the wrapper never copies it into its own m_lastErrorString. A caller checking the wrapper's error after a false return probably sees nothing, or a message left over from an earlier call. I could have callers reach into m_amazonCompute themselves, but the wrapper already owns an error field, and propagating into it keeps the interface consistent.

So in each method I keep the boolean result and, only when it is false, copy m_amazonCompute.m_lastErrorString into m_lastErrorString before returning it. On success the field is left untouched. ClearSnapshotAccessInfo and other pass-through methods probably need the same treatment, and I still need to check them. A test should make the compute layer fail with a known message and check that the wrapper's error matches it.